When a performing physician is updated, the contact info from the update request doesn't show up in the result the caller gets back. That result should show the physician as saved, including contact info. Fetching a physician by an id that doesn't exist should give a clear not-found error.

Right now the update method in PerformingPhysicianAppService ends with `return users;` after emitting the entity-changed event. So the caller gets back whatever `users` holds, not a DTO of the physician. The return type is probably PerformingPhysicianDto, so this needs a look. I'll map `performingPhysicianEntity` to PerformingPhysicianDto through ObjectMapper and return that. Then the caller sees PerformingPhysicianContactInfo and the other collections as they were just saved. Calling GetAsync afterwards would also work, but it means a second round trip, and the entity is already loaded. GetAsync has its own gap: FirstOrDefault can return null, and that null goes straight into MapToGetOutputDto. I'll throw EntityNotFoundException with the entity type and id instead. That needs the Volo.Abp.Domain.Entities using.

The existing update test in PerformingPhysicianTests already checks the user name, email, modality groups and the single service's CalculatedValue. I'll add a check that the returned physician has exactly one PerformingPhysicianContactInfo entry. Its Value should equal the first item of `update.PerformingPhysicianContactInfoDto`. That pins down the contact info round trip through the update path.